The signed-in end-to-end tests do not cover how a user moves around the app. Nothing checks that property, activity-summary and application deep links land on the right screens, or that each footer tab opens its own page. Navigation could break without any test failing, so both paths need coverage through the scripted session.

The suite drives the app through an AppSession with textual commands. It has a SignedIn() helper, and it asserts on app.Screen, where the current page appears as an "== PageName" header. The signed-in tests currently stop at preferences. I want one test that follows a "link" to each of the three URL forms for property id 105. A property link should show PropertyPage with the address "15 Wilson Street". An activitysummary link should show PropertyActivityPage, and an application link should show ApplicationListPage. Checking the address on the property page matters, because the header alone would not prove that the id was resolved to the right listing.

For the footer, I'll loop over tab-and-page pairs and tap each "| Tab" control in turn. Activity goes to ActivityListPage, Inspections to InspectionListPage, Applications to ApplicationListPage, Move Me In to MoveMeInPage, and Search to PropertyListPage. Tapping the tabs in sequence also checks that moving from one tab to another works, not only opening a tab from a fresh start. The guest test is changing alongside this to expect SignInRequiredActivityPage under the Activity tab. That makes it worth pinning the signed-in counterpart here, so the two paths cannot drift apart. The fixture data for id 105 probably needs a check to be sure it exists.